Several loops in the tooltip and stats panel code are hard-wired to 10 status buildups, 8 attributes and 7 crafting skills. If any of those sets grows or shrinks, the panels either skip entries or read past the ends of the arrays. The loops should follow each definition's own size, so the display always matches the data without anyone editing these files by hand.

Right now the weapon tooltip walks the buildup array with a fixed bound of 10, the Attributes section walks Stats.Names with 8, and the Crafting skills section walks CraftSkills.Names and SoulsData.CraftValues with 7. Comments next to each loop spell out the assumption ("Assumes exactly 8 attributes"), which shows the counts were copied by hand. I'll bound each loop by the owning type's Count instead: StatusBuildup.Count, Stats.Count and CraftSkills.Count. Other code is already moving off literals in the same way, for example class bonuses using Stats.Count/Base/Max, the craft console command, and keepsake slots using Keepsakes.MaxSlots. Following that pattern keeps everything consistent and avoids counting elements of arrays in several places.

One edge case: Count only guards the names arrays. It is still assumed to match the length of the arrays that WeaponBuildup returns and of SoulsData.CraftValues, and I should check that. The leftover "Assumes…" comments should probably be softened to reflect this. A test should confirm the panels render one row per entry for each set, with no index errors.